In the leaderboard sync loop, the local variable names say the wrong thing. The list that collects gamer tags we must request is called `records`, and the array of sync records is called `gamerTags`. That makes the loop confusing to read and easy to misuse. Rename them so each name matches what it holds, with no change in behavior.

The loop runs over each leaderboardID in dataSync.Records. It casts the entry to a LeaderboardSyncRecord[] and stores it as `gamerTags`, then passes each element to dataSrc.ReviseRecord. When that returns TimeReviseAction.Request, it adds the element's GamerTag string to a List<string> named `records`. So the variable called gamerTags holds full sync records, and the one called records holds only gamer tags, which is the reverse of their names. I want to rename the array to `syncRecords` and the string list to `neededGamerTags`. The second name also says why a tag lands in the list: its data has to be requested.

This is a pure rename, so the logic stays the same: the calls to ReviseRecord and ExpandRecordsForSending, the ref recordsForSending argument, and the two Add calls on dataNeededArgs and dataReadyArgs. I'll leave `recordsForSending` as it is, since it is already a List<LeaderboardRecord> and its name is accurate. Every use sits inside this loop body, so nothing outside it changes. Because there is no behavior change, existing tests for the sync path should pass as they are, and I don't need a new test.